The WaitForm1 wait dialog in Allemex.Dokumenty shows up empty. Its constructor never builds its controls, so users get a blank window with no caption or progress indicator while work runs. It should show a "Proszę czekać" progress panel, and a test should guard against this happening again.

Right now the WaitForm1 constructor has an empty body, and InitializeComponent is empty too. Nothing ever creates the form's layout. The class seems to declare fields like progressPanel1 and tableLayoutPanel1, but they probably stay null, so the form opens blank. I'll fill InitializeComponent with a docked TableLayoutPanel that holds a DevExpress ProgressPanel. The panel gets the caption "Proszę czekać" and the description "Trwa przetwarzanie...". The client size is 246 by 73. I'll also make the constructor call InitializeComponent, the way a normal WinForms designer pattern does. Putting the setup in the constructor alone would also work, but I'd rather keep it in the designer method.

The test file already has a theory that takes a form type and the name of a control that must exist after construction. I'll add WaitForm1 with "progressPanel1" to it. That checks both that the constructor wires the controls up and that the control name stays stable. I should look at how the theory finds controls, probably through Controls recursively or through fields. Here progressPanel1 sits inside tableLayoutPanel1, not directly on the form, so the lookup has to reach nested controls.